The TMS 2500 CPU plugin does not report voting agenda items. When a 2500 unit on a serial line announces an agenda item, the form's votingagendaitem event never fires, although the same message works with the 5500. Configurations that show the current item therefore stay blank on 2500 installations. The 2500 should raise that event with the item number and name, as the 5500 does. There is also no end-to-end check of the 2500 serial link: how it connects, how it frames outgoing commands and how it ends.

The 2500 command class overrides the TMS command codes one by one. TMS_CMD_MIC_REQUEST is "1D" and TMS_CMD_EXECUTE_ACTION is "1[F", but nothing overrides TMS_CMD_VOTING_AGENDA_ITEM. The inherited value probably does not match what the unit sends, so an incoming "1(" message is never treated as an agenda item. I will give the 2500 the same "1(" code as the 5500 and rely on the existing ProcessCommand handling to split the fields and raise the event. Writing a separate 2500 parser would duplicate logic that already matches the message layout.

The fix is a one-line override, so most of the work is a test that drives a real serial link through a pty pair. A small helper builds a line frame: '%', the message, the character sum masked to 16 bits as four uppercase hex digits, then CR. The test checks these behaviours:
- After cpu.Start the link variable stays empty until the unit sends something, so the connection follows incoming data.
- A "1L0012:Smith" frame sets link to "up" and fires micon with "12 Smith".
- A "1(3#0#Budget#1#2#3" frame yields "3 Budget" for votingagendaitem, which is the case that fails today.

For the outgoing side, one button sets VolumeFloor to 20 and then toggles microphone 5. The test reads back exactly Frame("1X12") followed by Frame("1T0005"), in that order and with correct checksums. Reading exactly the expected number of bytes does not catch stray output that follows them.

The last check is that link returns to "down" once the unit falls silent. Its timeout is 15000 ms, which leaves room for the plugin's silence period. I still need to confirm the actual silence period in the plugin so the test is not flaky. The test disposes the GUI explicitly so the port is released before the pty closes.